Creating a new report model fails: the insert into tt_gr_report_mdl is rejected by Oracle, so no record is saved. Saving should work again, with the new model getting the next sequence id and a place one higher than the current highest.

Right now `Insert` builds an INSERT … SELECT. That SELECT pulls `seq_tt_gr_report_mdl.nextval` and `nvl(max(place), 0) + 1` from tt_gr_report_mdl in the same select list. Oracle does not allow a sequence's NEXTVAL in a query that uses an aggregate such as MAX, so the statement errors and `query.Run` returns the failure in `errorMessage`.

I'll switch to INSERT … VALUES. NEXTVAL stays in the values list, and the place comes from a scalar subquery, `(select nvl(max(place), 0) + 1 from tt_gr_report_mdl)`. That keeps it to one statement and one round trip. The other option is to read the max place, or the next sequence value, in a separate query first. That adds a call and leaves a wider window between reading and writing. The bound parameters stay in the same order, so the argument list to `query.Run` stays the same. On an empty table, `nvl` still yields 1. Other inserts in the project that mix NEXTVAL with MAX in a select probably have the same problem and need a look.

A test should insert into an empty table and expect place 1, then 2 on the next insert. It should also check that the id comes from the sequence and that the cover, memo, state and `workID` fields are stored.